The file browser's loops declare their counters as `var counter = (int)0`, and similar redundant `(int)` casts appear elsewhere. The form is noisy and makes readers wonder whether the cast matters. The loops should read as plain integer loops, with behaviour left exactly as it is.

Both loops in FileBrowser iterate by index. One walks `files.Length` to draw a button per entry inside the scroll view. The other walks `files.Count` to strip each path down to its file name. The counter is written `var counter = (int)0`, which just produces an `int` in a roundabout way. Declaring `int counter = 0` is equivalent and clearer. I am keeping the indexed `for` rather than switching to `foreach`, because the second loop assigns back into `files[counter]`, and `foreach` cannot do that on a list element.

LogBrowser has the same two loop shapes, so it gets the same edit. In the ECU interface I am also dropping casts on `Array.Copy` arguments and in the `transferCount` arithmetic. Removing the casts on `startByte`, `count`, `startChangeByte` and `endChangeByte` only compiles if those values already convert implicitly to `int`, so I still need to check their declared types. A clean build is the main check. The browser lists and the RAM-write and transfer ranges should behave exactly as before.